The role info page no longer builds against the current shared enum definitions. The equipment slot enum now names its slots by position rather than by item kind. The attribute enum now uses a single mixed-case set of attribute names in place of the older upper-case and variant members. This page still refers to the old names, both where it clears per-slot red-point badges and where it builds the attribute panel rows. It needs to compile again and keep its behaviour: the same badge cleared for the same slot, and the same eight attributes in the same order.

Right now the page does two things with these enums. In the equip handling, a switch on `equip` picks one of four red-point ids, `ROLE_INDEX_INTERVAL * roleIndex` plus 5, 6, 7 or 8. It checks `GetOpenPointStateByInt` and, if the badge is open, calls `SendClearRedPointState`. The cases are `EquipLocation.Necklace`, `Wrist`, `Ring` and `Pendant`. Further down, the attribute panel is built as a fixed list of eight `AttrNode` entries: HP, CIRTRATE, ATK, CIRTDAMRATE, DEF, HITRATE, SPEED, MISSRATE. Each one pairs the enum member with the matching field on `attrValue` and `addAttr`.

The cause is outside this file. `EquipLocation` and `AttrTypes` have had their members renamed. Other code that changes with this already uses `EquipLocation.Pos_1` through `Pos_5` and `AttrTypes.Hp`, `Atk`, `Def`, `Speed`, `MissRate`. The old member names no longer exist, so these references fail. The fix here is to point every reference at the new member names. It does not reintroduce aliases in the enum. Adding aliases would keep two vocabularies alive, and the rest of the codebase is moving to the new names anyway.

For the slot switch, I map Necklace, Wrist, Ring and Pendant to `Pos_0`, `Pos_1`, `Pos_2` and `Pos_3`, in that order. The red-point offsets 5 through 8 stay exactly as they are. My assumption is that the positional names follow the old declaration order. I should confirm that against the enum, and ideally against whatever sends `equip` into this switch. The tips panel maps its tool types onto `Pos_1` through `Pos_5`. That makes me want to double-check which physical slot each position means before trusting the order blindly. If the mapping is off by one, the wrong badge gets cleared and nothing fails loudly.

For the attributes, the new members read naturally against the struct fields: `Hp`, `CirtRate`, `Atk`, `CirtDamRate`, `Def`, `HitRate`, `Speed`, `MissRate`. The existing comment warns that the list order drives the column layout, so inserting an entry shifts every later column. I keep the eight entries in the same sequence and change only the `type` value. The `Value` and `AddValue` sources stay the same.

Edge cases are mostly about semantics hiding behind the rename. If any new member's underlying integer differs from the old one, anything keyed on the number could now read a different entry: localized labels, icons, percentage formatting. The red-point ids are computed independently of the enum, so they are unaffected. The switch has no default branch, which stays true. Slots outside these four still clear nothing here.

Beyond this file, every other reference to the retired names has to move too. That includes the basic attribute panel, the skill effect code that picks attack and element attributes, and the item tips that map tool types to slots. Some of those are already in flight; the rest still need a search of the project. A test should pin down that each of the four slots clears its own red-point id. It should also check that the attribute panel shows the eight attributes in the original order, each with its correct label and value formatting.